In the PO inspect window, the First, Previous, Next and Last menu items sometimes stay disabled even when the main window's list would allow moving to another purchase order. This happens when the window is opened while it is still loading the PO. The menu items should be enabled under the same conditions as the toolbar buttons, so that keyboard and menu browsing match what the toolbar offers.

Right now each menu item copies its toolbar button, for example mnuNext.Enabled = tsbNext.Enabled. The buttons themselves are set from booBrowse, meaning not in add mode and the owner is a frmMain, combined with the owner's FirstButtonEnabled, PreviousButtonEnabled, NextButtonEnabled or LastButtonEnabled. The catch is that a ToolStripItem's Enabled getter also reflects its parent's state. GetPurchaseOrder disables the form while it loads, so reading tsbNext.Enabled during that window returns False even though the button was just set to True. The menu items then copy that False, and they keep it after the form is enabled again.

My fix is to give each menu item the same expression its button gets. I won't copy the button's Enabled value, and I won't try to read it after the form is re-enabled. Evaluating the frmMain properties twice is cheap and does not depend on load order. The catch block already sets both buttons and menu items to False, so that path needs no change. A test should open the inspect form the way a user does, with a double-click, wait until it is enabled and showing a PO in the middle of the list, and then check that both Next and its menu item are enabled.